Logging calls across the codebase use an overlapping mix of severity names (Detail, Debug, Info, Fatal, ErrorWithAlertAndStop), so it is unclear which level a message belongs to and threshold filtering is unpredictable. The department-code loader should log its routine progress at the same fine-grained trace level as the other data loaders. That way operators can quiet or enable these messages consistently.

In `loadDepartmentsByDirectFileAccess` there are three progress entries, with event IDs 39000, 39001 and 39002 and category 39, all logged at `LogLevel.Detail`. One comes before `RecordFile.OpenRecords` reads the DEPARTM records, one after it, and one after `setDepartmentCodes`. All three carry the same text, "Loading Department Codes by Direct File Access", so only the event ID tells them apart. These are step-by-step trace messages. The charity fund loader (46000–46004) and the data load processor (58000–58003) log the same kind of message at `Debug`, and those are moving to `Verbose`. So `Verbose` fits here too, not `Information`, which is where the day book importer's `Info` messages go. Picking a louder level would flood normal logs on every department reload.

I keep the message text, event IDs, category and message-ID argument as they are, so anything keyed on the IDs still matches. Every remaining use of the old names elsewhere in the project still needs a look. Whether `Detail` stays in the `LogLevel` enum also needs checking. A test should pin down that a department load emits 39000, 39001 and 39002 at the verbose level, and that these entries are suppressed when the log threshold is set above verbose.